Data files read at startup (the Bible text files, the versicle file and the hymn files) are opened and never closed, so they can stay locked while the program keeps running. Uploading all data over FTP also corrupts the binary style file, because it is sent as text instead of byte for byte. Loading that style file, which comes from the server, accepts any object type stored in it. Wanted: data files released once read, uploaded files identical to the local ones, and a style file holding anything other than the style list refused with an error.

Several readers in this controller leave their StreamReader open. The Bible loader reassigns `rs` seven times, once for each of kornkrv…bb, and never closes any of them. The versicle and hymn readers return without closing either. The files then stay open until the garbage collector gets to them. That probably gets in the way of anything that later rewrites or deletes the local data directory, such as a fetch from the server or a test resetting its fixture. The minimal fix is an `rs.Close()` after each read loop, before `rs` is reassigned or the method returns. The reading logic itself does not change.

The FTP upload builds its buffer by reading the file through a StreamReader and re-encoding it with `Encoding.UTF8.GetBytes`. For text files that mostly round-trips. For pptStyleData.dat, which is BinaryFormatter output, invalid UTF-8 sequences get replaced, so the server receives a different file. Reading with `File.ReadAllBytes` sends exactly what is on disk. `ContentLength` still comes from `buffer.Length`, so it stays consistent. The rest of the request setup stays as it is.

`getPptStyleData` deserializes whatever the downloaded pptStyleData.dat contains. I want it to build only the style list. A `SerializationBinder` set on the formatter fits better than checking the cast result afterwards, because the binder refuses other types while deserializing, before any of their objects exist. It resolves `typeName + ", " + assemblyName` and allows `List<pptStyle>`, `pptStyle`, and `pptStyle[]`. The array is needed because the list serializes its backing array. Any other type, or a name that does not resolve and comes back null, throws a `SerializationException` with a Korean message naming the type. Whether pptStyle has fields of other non-primitive types that the formatter would also pass through the binder still needs a look. If it does, those types must be allowed too, or the real style file would stop loading.

Tests should pin down each of these. One test writes a `List<string>` into pptStyleData.dat with a plain BinaryFormatter, expects `getPptStyleData` to throw `SerializationException`, and resets the fixture afterwards. Another runs the upload-all path against the test server and checks that the server's pptStyleData.dat matches the local file byte for byte. The existing style-loading tests should keep passing with the real data file, which confirms the allowed types are enough.